Two local variables in this control's code have names that don't follow the file's own convention. The frame handler calls its animation arguments `argv`, and the image-reading loop calls each XML node `parzone`. Other locals use an `l` prefix and descriptive names, such as `lBitmap`. Please rename these two so the code reads consistently, with no change in behaviour.

In OnNextFrame, the incoming EventArgs is cast with `as` to AnimateEventArgs and held in `argv`. The handler returns early if that cast fails, if BitmapToDraw is null, or if the event's Img is not the current bitmap. The name `argv` suggests command-line arguments. In the image-reading loop, each XmlNode from childNodes is called `parzone`, which hints at a zone node even though it is passed to LvDynImage.ReadDynImage as an image entry. Next to `lBitmap`, both names stand out. I'll use `lAnimateArgs` and `lImageNode`. That matches the `l`-prefix style and says what each value holds.

This is a pure rename of locals, so no other files need to change. I'm leaving `imgMin`, `imgMax` and `imgPath` in the loop as they are, to keep the scope narrow. I need to update every use inside each scope: the null and Img comparison in the handler, and the ReadDynImage call in the loop. No new test is needed. The early-return guard and the image-list loading should behave exactly as before, and a build plus the existing tests should confirm that.